When a module creates a session through the Noah client's GetInstance and then sets its module id before saving, that id is silently ignored. The session keeps the module id it was created with, so saved sessions can be attributed to the wrong module. The session should honour the assigned module.

Today the ModuleId property on this Noah session returns moduleId.ToGuid(), but its setter is empty, and the moduleId field is readonly. A module that gets a session from the client's GetInstance<ISession>() and assigns its own module Guid before Save loses that value. The session still reports whatever it was constructed with, so the actions are probably written under the wrong module. The fix is to make the field writable and have the setter convert the Guid with ToModuleIdEnum. It also has to pass the same Guid on to protocol.ModuleId, so the two stay in step when the protocol is saved.

I'm keeping this a plain setter rather than adding a constructor overload, because callers already use the property. An edge case still needs a look: a Guid with no matching ModuleId value, and what ToModuleIdEnum does with it. A test should make a session via GetInstance, set a module's Guid, save it, and check that the Noah actions come back under that module.